Levels ww19 and ww20 cannot be played in the test harness yet. In ww19 you cannot use the lever on the barrel or put items into the fireplace, and in ww20 you cannot put the money or the eternal flame into the demon's cage. Their drop targets never reach the scripts that handle them. The demon in ww20 also has no hint lines set. We want both scenes to be playable from start to finish the way the other rooms up to ww18 are, so tests can drive the lever, the fireplace recipe for the silver kettle, and the caging of the demon.

The level table has two maps. One links a component field key, such as "Scene18WindowDver3.kamenDragHandler", to the class that field holds. The other runs per-component setup when a scene loads. It usually calls Forward so that drops on a handler object reach the owning scene script. Scenes up to 18 have entries in both maps, but Scene19Manager, Scene19WindowKamin, Scene20WindowKletka and Scene20Manager have none. A drag onto ruchkaDragHandler, the kamin handlers or the cage handlers therefore probably never reaches the scene's drop logic, so the items are not consumed.

I'll add the field keys as "DragHandler" and keep the odd casing of spichkiDraghandler and statuetkaDraghandler exactly, because the keys have to match the real field names. In the setup map, Scene19Manager needs one Forward for ruchkaDragHandler. The fireplace has five handlers, so I'll loop over them and forward each to the kamin component rather than write five near-identical lines. The cage needs two Forwards. Scene20Manager reads demonHints, and the scene file's keys for those hints are not known, so I'll set three placeholder keys, scene20_demon1 to scene20_demon3. A comment will say why, so nobody takes them for real localisation keys.

The tests should cover the ww19 lever flow. Dragging firewood onto the lever has to leave it in the inventory, while the lever item opens the barrel, reveals the red molecule and opens the doors. They should also check the five-ingredient fireplace sequence, which should return the matches and yield P_B21KotelokSerebro, and that the state holds when the scene is reloaded. For ww20, a wrong item such as the scalpel should stay in the inventory, and money plus flame should play the death video and remove the demon. Alongside this, GameTest.Start probably needs to reset AllowClick.allowClick, since a scene that ends mid-transition could leave clicks blocked for the next test. Some existing scene-change waits may also need to grow from 2 to 3.